Two items under Horoskop > Kontaktowy do nothing today: "Wektor chwili" and "Zegar kontaktowy". Wektor chwili should join a radix with the chart of a chosen moment into a contact chart. Zegar kontaktowy should draw the clock face.

In glowka2, the chart of the present moment (czasgw, domy, pozycje) is computed only when horoskop is "zegar" or "tranzegar". The clock face is drawn afterwards only for those same two values. So a "wektor" or "kontaktzegar" mode would get neither the computed moment nor the clock. For Wektor chwili I compute the moment the same way zegar does, by adding "wektor" to that first condition. At the end I set lw = "k" and call kontakt(graph), so the moment joins radix A. The "k" switch probably makes kontakt treat the freshly computed positions as the second chart. This reuses the kontakt machinery rather than writing a separate combiner. For "kontaktzegar" I only add it to the zegar(graph) condition. It does not need the moment computed first, because its start is entered through the date form.

A few other pieces need to change with this. The menu handlers have to set horoskop, ctr and lw. frmDane has to route both modes to frmMiastaDMR, and for wektor it sets nieradix to "Wektor chwili". One edge case is the early exit in glowka2: when okresowe = "t" or lw = "@", the routine calls graf and returns before the rest of the drawing, so that exit still needs a look. A test should click Wektor chwili, enter Próbny Adam, then enter the moment 15.12.2025 12:00 in Warszawa. It should check that frm1 is shown and that each contact point lies at the midpoint of the shorter arc between the radix and the moment.